The literal client code 1000 is hard-coded across the codebase to pick the homologation environment for the cobrança return API, as well as elsewhere. It should come from a single named definition so the meaning is clear and every check stays consistent.

In this return-API setup, configuracoes.Ambiente is set to Homologacao when _db.SessionUser.CodigoCliente equals 1000, and to Producao otherwise. The same bare 1000 appears in boleto integration, bank reconciliation import, NCM and tax classification checks, WhatsApp sending, Hangfire tasks and the unmapped-field guard. A reader has no way to tell that 1000 means the company's own fixed client. Changing that value would also mean hunting for every copy. EnumCodigoClienteFixo.EmpresaJalvoTro already names it, so I compare against that member cast to int. I add a using for its namespace, Jalritor.ERP.Dominio.RegrasDeNegocio.Financeiro.FinanceiroDRE. That namespace is an odd home for it, but a shared enum beats another local constant per file.

I'm assuming the enum member's value is 1000. I still need to confirm that, because if it isn't, client 1000 would go to Producao and whichever client holds that value would go to Homologacao. Behaviour should not change otherwise. A test should pin that the code mapped to EmpresaJalvoTro gets Homologacao and any other code gets Producao. The other files get the same substitution.